Production order operations now get their own MaCC cost amounts, stored in the same cost amount table. Those rows also carry the production order, so they collide with the order's own amounts. Opening a production order's cost amounts also lists its operations' amounts. Saving the order's amounts deletes every row for that order that is not in the grid, which wipes the operations' amounts. The order's cost amounts grid should show and replace only the order's own amounts and leave the operations' amounts alone.

Right now `MaCCCostAmountQuery` and the save routine that replaces a parent's amounts both filter only on the parent column that `CostAmountParentColumn` picks for the `ParentEnum` value. For `ProdOrder` that is the production order column. Operation-level amounts will also have the production order filled in, because they belong to that order, and they have the operation column set too. So a filter on the order alone catches them. The query would mix them into the order's grid. Worse, the DELETE before `Save` would remove them whenever the order's amounts are saved, since their codes are never in the kept list.

I want one place that builds the parent filter, so the read and the delete cannot drift apart. A small helper, `CostAmountParentWhere`, returns the parent column test against @0. Only for `ProdOrder` it adds a condition that `ProductionOrderOperationColumn` is empty, using `COALESCE(..., '')` so both NULL and an empty string count as "no operation". Other parents keep their current filter. I could instead exclude operation rows by checking parent types in code after loading, but that would not protect the DELETE. Putting it in the WHERE text covers both.

The operation side loads its amounts by `ProductionOrderOperationColumn IN (@0)` and replaces them per operation code. The two sets stay apart. Tests should check three things. Saving an order's amounts keeps an operation's amounts for that order. The order query returns only rows with no operation. Rows where the operation is NULL and rows where it is an empty string are both treated as order-level.